When an Instrument_Changed or Tunning_Changed message arrives and the automated fretboard's selected instrument and tuning still exist, the fretboard keeps drawing from its old instrument data. Listeners are told to refresh, but the fretboard itself ignores edits made to that instrument, such as a changed fret count or string layout. The fretboard should pick up the current instrument definition in this case too.

In MsgHandler_MessageReceived, if both wSelectedInstrumentID and wSelectedTuningID are still found through NotesStuffModule.GetInstrument_ByID and GetInstrumentTuning_ByID, the handler only raises InstrumentChanged and TuningChanged and exits. CtrlFretboard1 never receives the instrument again. The collections probably replace the objects when an instrument is edited, so the fretboard keeps a reference to the old one and draws stale data. The replacement branch that uses GetSafe_InstrumentAndTuning presumably does set things up again, but that branch only runs when an ID is missing.

My fix is to call CtrlFretboard1.SetInstrument with the instrument fetched fresh by ID, before the two events are raised and before Exit Sub. I do this instead of sending the message down the replacement path, because that path would pick a different instrument and tuning and lose the user's selection. I fetch by ID again and do not reuse a cached object, since the cached object is exactly what is out of date. The comment needs updating to match. I still need to check whether SetInstrument applies the tuning too, or whether the tuning also needs to be set again. A test should edit the selected instrument, send Instrument_Changed, and assert that the fretboard now holds the new object while the IDs stay the same.